The runway model and its plinth stay fixed while the aircraft climbs, but they are meant to rise with altitude. At ground level (below 100) they must sit at zero. Add test coverage so this behaviour is checked and cannot break unnoticed.

The flight tests build a small scene in the test harness. Each runway base gets its tower and its end-of-runway children, but it has no runway model object and no plinth object. So nothing checks how GoPiste1Script or BaseSocleScript move the runway and plinth with Script_VelraTro.altitude. I am adding GoPiste and BaseSocle children under each runway base in the harness. They sit at the origin, so any vertical offset comes only from their scripts.

The test flies scenario 33, steps one frame and expects the runway's local y to be (450 − 100) × 0.0075 and the plinth's to be (450 − 100) × 0.005. So the offset is linear in altitude above 100, and each object has its own factor. It then flies scenario 41, confirms the altitude is under 100 and expects both at exactly zero. That pins the clamp at the low edge, so the objects never go negative.